Custom activities in this base class can only open a Laserfiche connection through the existing default path. Some server setups need a connection opened against the 9.1 LFSO version. Activities need a supported way to request that connection, with the same cleanup and error handling they get today.

The existing open-connection path casts the AuthenticationInfo to a ConnectionProfile and builds a ConnectionInfo with CheckForTermination set. It calls BeforeOpenConnection, checks for connection errors and wraps the result in a ConnectionWrapper that goes into objectsToDispose. That helper never picks an LFSO version, so it probably takes whatever the default is. I plan to add a second protected virtual method that follows the same steps but calls LFConnection.OpenConnection with LfsoVersion.LFSO910. I want a separate method rather than a version parameter on the existing helper, so current callers and overrides keep their signature and behaviour. Derived activities can still override either method.

Related files need a look too. The namespace for LFConnection seems to be moving to Obnevio.Connection.Lfso, and a using directive in the activity file goes away. I should confirm LfsoVersion resolves in this file. Tests should check that the 9.1 path still calls BeforeOpenConnection, reports connection errors through ProcessConnectionErrors, and registers the wrapper for disposal.